When a ticket logo or header is dragged out of its ticket container in the designer, it is taken out of the container as soon as the drag starts. If the user then cancels the drag, or drops it on a spot that refuses it, the element is gone for good. A drag that doesn't land should leave the logo or header back in its original container, so nothing is lost by accident.

When the selected element is a TicketLogo or TicketCabecera, the code walks panelDesign1.Design.Elementos and finds the TicketContenedor that holds it. It calls BorrarElemento on that container before building elementoIns and handing it to grdCampos.DoDragDrop. A successful drop probably adds the element back through the normal drop handling. A cancelled or refused drop adds nothing, and since the element was already deleted from its container, it disappears.

I plan to remember which container it came from, then check after DoDragDrop returns. If there was a source container and Design.Elementos does not contain elementoIns, I'll set the contenedor field to that source and call panelDesign1_DragDrop with a DragEventArgs wrapping elementoIns. That reuses the existing insert path instead of reaching into the container by hand. I should still confirm that the drop handler uses contenedor when it is set, and check what it does with the 0,0 coordinates. A test should cancel a drag of a logo and of a header and confirm that each ends up back in its original container. It should also confirm that a normal successful drop does not add the element a second time.